The harmonic selector in this user control can be driven into an invalid selection. When typed text is rejected, a remembered index that is out of range still gets restored instead of falling back to the first item. The previous-harmonic button also steps back even when nothing is selected. Both cases should leave a valid selection in place.

At present, cmbHarmonic_KeyPress restores OldHarmonicValue when non-numeric text is typed. It only falls back to index 0 when that value is exactly -1. Any other stale value is handed straight to cboHarmonicView.SelectedIndex, for example one left over after the item list shrank, or some other negative number. That probably throws or leaves the selection wrong. btnPreviousHarmonic_Click guards with SelectedIndex != 0, so at -1, with no selection, it still tries to decrement to -2. The comment above it says the guard exists to prevent that kind of drift.

The fix is to replace both equality checks with range checks. The fallback applies when OldHarmonicValue is below 0 or at or beyond Items.Count. The previous button acts only when SelectedIndex is greater than 0. I also update the KeyPress summary to match. A test should cover a stale index equal to Items.Count and a value below -1, both of which should restore index 0. Another should press Previous at index -1 and check that nothing happens.